ExportToObj only works on Windows. It builds each output path by joining the folder and the file name with a hard-coded backslash, so on Linux or macOS mesh.obj, mesh.mtl and texture.png do not land inside the given folder. Exporting a terrain mesh should put all three files into that folder on any platform, so the export can be used and tested off Windows.

ExportToObj currently writes three files by concatenating folderPath with "\\mesh.obj", "\\mesh.mtl" and "\\texture.png". The doc comment even says that paths are joined with a backslash. On Unix the backslash is a normal character in a file name, so the writer probably produces a file like "folder\mesh.obj" next to the folder instead of inside it. A folder path that already ends in a separator also gets a doubled one. The fix is to build each of the three paths with Path.Combine, which uses the platform's separator and only adds one when needed. I will also drop the backslash sentence from the summary. The file contents stay the same: the mtllib line, the material and the texture stream are untouched.

A test should generate a small land region and export it into a fresh temp folder. It should read the files back through Path.Combine to confirm they sit inside that folder. It should also check the obj header lines, the vertex, texture-coordinate and face counts, the first face line, the mtl contents, and that texture.png matches SatelliteImagery byte for byte. An example program that calls ExportToObj benefits from the same portability.